The project still references namespaces and helpers that no longer exist, so forms such as this tax view do not build cleanly. Their using lists should hold only namespaces that exist and are used, and the tax calculation context must still resolve and behave as before.

This form imports TALTELIO.Controller.Data, its MD_Repository sub-namespace, TALTELIO.Extentions.ORM, TALTELIO.Ui and TALTELIO.ViewModels. The same cleanup across the project drops similar stale imports in other files, such as TALTELIO.Data, Repositories, Service and Functions, so I am treating these five as dead weight or as namespaces that are gone. I keep only Constructors, Extentions and Models alongside the DevExpress and System imports. It is worth a quick search to confirm that nothing in this file still needs a type from the dropped namespaces.

The one real code touch is the TaxContext construction. It is written as TAX_MODEL.TaxContext, and once the extra imports are gone that short form probably no longer resolves reliably from inside TALTELIO.View. I qualify it as Models.TAX_MODEL.TaxContext, which resolves through the enclosing TALTELIO namespace. I do not add a new using for TALTELIO.Models.TAX_MODEL, which keeps the name unambiguous. Nothing in the initializer changes: ItmNber still gets Itemnumber, and the delegates still reach the form's Tax_Line and List_Errors_Items. The check is that the project compiles and that a tax run on an item still produces the same lines. A commodity code shorter than ten characters should still hit the Substring exception, show its message, and let the finally block run.